The main window creates its own view model instead of using the one the app already owns, so the app can end up with two view models and window-state reports reach the wrong one. Minimizing is supposed to leave a tray icon that brings the window back, but nothing shows or manages that icon yet. The window should report its state to whatever view model it is given. Minimizing should show a tray icon, a click on it should restore and focus the window, and closing the window should remove the icon.

Right now the constructor in this part of MainWindow creates a new AppViewModel and assigns it as DataContext. The WindowState subscription captures that local instance, so states always go to it, even if App or the shell later assigns the shared view model. It also calls SetTrayVisibility(false), but the window has no tray icon of its own to show or hide. I'm replacing that constructor body with an InitWindowState helper that the main constructor calls on both the server and desktop paths. It does not create a view model. The subscription looks up DataContext as AppViewModel each time the state changes and uses a null-conditional call, so it is harmless if no view model is assigned yet.

For the tray I keep a nullable TrayIcon field and build it lazily the first time SetTrayVisibility is asked to show it. A hide request before that is a no-op, so the early SetTrayVisibility(false) call never creates an icon. There is no icon asset to hand, so for now the image is a blank 16×16 premultiplied BGRA WriteableBitmap, and the tooltip is the window Title. Clicking the icon calls Show, sets WindowState to Normal and calls Activate. OnClosed disposes the icon after the state subscription, so no orphaned icon is left behind.

Wiring happens elsewhere. The view model gets a ShowTray action and a SetWindowState method that shows the tray only for "Minimized". The window sets ShowTray next to CopyText in a DataContextChanged handler that is registered before any DataContext is assigned. The WindowCommand binding helper goes away here, and I still need to confirm nothing else calls it. Tests should check that minimizing shows the tray and restoring hides it, that the window keeps the view model it was given, that an early hide never creates an icon, and that closing disposes it.